When a favorite character is spawned, the coroutine blocks until the character or hiragana model is fully created, and the creation work cannot be tracked or cancelled afterward. Creation should run as a tracked background task so the caller isn't held up and the work can be referenced later.

Right now the coroutine in FavoriteCharacter checks the dirt threshold via TBDBManager.Instance._dirtParamAccessor.get_threshold(5) against charData.dirtValue. If the threshold is greater, it does `yield return CreateCharacter(...)`; otherwise it builds a new position with y set to 0 and does `yield return CreateHiragana(...)`. Either way the enclosing coroutine waits on the nested creation, and nothing keeps a handle to that work. I want both branches to register their creation coroutine with TaskWorker.Instance.AddTask and keep the returned key in `_taskKey`. That gives a single handle that other parts of the class can probably use to stop or query the work.

This changes timing. The outer coroutine no longer waits for creation to finish. Any code after it that expects the model to exist needs a look, as does what happens if `_taskKey` is overwritten while a previous task is still running. A test should check that each branch registers exactly one task and stores its key, and that the hiragana path still zeroes y.